On Mono, three things in the data windows still behave differently from .NET and lose or corrupt what the user typed. If a text field is still being edited when the navigator moves to another record or adds one, the edit is lost. Emptying a date field stores 1 January 0001 instead of keeping the record's date and letting the date check refuse the save. In the list grid, pressing Enter on the last row adds one or two empty records that get saved, and the edit made to that row is cancelled. All three should behave as they do on .NET.

The module already evens out Mono's WinForms behaviour: each window calls MonoForm from its constructor, and each data window calls MonoValidate from its Validate. MonoValidate ends the grids' edits and writes every binding whose text has changed into the record, because Mono's ContainerControl.Validate and BindingSource.EndEdit take nothing from the controls. For the navigator, the module only adds a Click handler on AddNewItem that moves to the last record. The move buttons get nothing, so a field still being typed when the user clicks Next or Add new never reaches the record. I'll add these three faults to the list in the module's header comment.

For the navigator I need the controls' changes written before the navigator's own Click handler runs, not after it, because after the move the bindings show another record. A handler added with AddHandler now would run after the navigator's own. Assigning an item property on BindingNavigator unhooks the old item and hooks the new one, so for MoveFirstItem, MovePreviousItem, MoveNextItem, MoveLastItem and AddNewItem I set the property to Nothing, add my handler to the item, and set it back. That puts my handler first. I'll move the grid and binding write-back out of MonoValidate into a shared TakeChanged so MonoValidate and the navigator use the same code. The existing AddNewItem handler that sets the position to the last record is added later, so it still runs after the navigator adds the record.

The date fault is in Parsing. It already puts the record's current value back when the binding has not changed. Mono parses an empty string into a Date as its minimum value, while .NET leaves it unparsed. I'll take the field's PropertyDescriptor once and also restore the record's value when the field is a Date and the text is "". The record then keeps its date. The form's own check probably still produces the "You must enter a date" message on save, and the test will confirm that.

The grid fault has two parts. When the current cell enters the new-row line, Mono puts in a record, sometimes two, and they stay when the user leaves the line without typing. On CurrentCellChanged I'll queue a BeginInvoke, only once the form's handle exists, that deletes every record in the source's list that is not Current, is in the Added state, and has every column either auto-increment or equal to its DefaultValue. Doing it later lets the grid settle its current row first. Checking against DefaultValue keeps a record the user has typed anything into. An untyped field holds DBNull, which matches a column with no default. The second part is that the new-row line cancels the edit of the row before it, which Mono has not yet ended. On CellEndEdit I'll call source.EndEdit when the current DataRowView is not new. That commits an edit made in an existing record but leaves a record that the new line just put in open.

I also considered simply blocking AddNew from the grid. That would break the new-row line as a way to add a record, so dropping the untyped records afterwards is the better fit.

The tests should cover these cases. In the diary, typing notes and then Next and Previous must keep the notes, and typing in another field and then Add new must save that field into the record the user left. Emptying the date and saving must keep the original date and show the single date message. In the list view, Enter after editing the last row, once with nothing typed on the new line and once with text, must leave exactly one new record, keep "last row" on the old last row, and contain "new line".